When a saved game is loaded, the trade system starts from scratch. Trade routes the player had opened, and the islands already reached, are not brought back, so the player loses progress they earned and has to open routes again. Crew members who come ashore from a returning ship are also spawned by hand inside the trade code instead of through the usual path for adding villagers, so they may not be set up or tracked like other villagers. Loaded games should keep their routes, and arriving crew should join as ordinary unemployed villagers.

Right now the first update that sees a day sets lastDay and does nothing else. Nothing fills tradeRoutes or reachedIslands from the save, so a loaded game starts with neither. On that first tick I want to check whether this is a load. The PlayerPrefs key LoadingScreen.level being 1 seems to mean that. If it is, I fetch the current slot through SaveLoadUtility. When the slot and its tradeRoutes are not null, I hand the routes to a new method that replaces the list and rebuilds reachedIslands from each route's tile without adding duplicates. I rebuild the islands from the routes rather than saving them separately, because the routes already hold that information and two saved copies could drift apart.

Both null checks matter. An older save may not have the field, and a missing slot must not throw. Doing this in the first-day branch means it runs once and before any day-change logic. I should still check that no route is opened before that first tick, because replacing the list would drop it.

When a ship lands, the code builds each crew member's agent directly. It takes an agent from CharacterManager, calls OnSpawn, and pushes it into mWorkers[Unemployed]. That copies work WorkerManager probably already owns. I want to call WorkerManager.AddWorker(data, null, null) instead, after setting the job to Unemployed and the position fields. I still need to confirm that AddWorker files the agent under data.myJob and spawns it at the data's coordinates. Tests should cover three things: loading a save with routes restores them and the islands without duplicates; a new game or a save with null routes keeps empty lists; landed crew show up once among the unemployed workers.